When the Impfdoc NE program isn't running, calls to it fail with a missing-endpoint error, which the wrapper quietly swallows. After that, the wrapper keeps reusing the same client object. So even once Impfdoc has been started, later calls such as bringing it to the front, fetching status or polling for events can keep failing. A single missed connection should not leave the integration stuck until the host application restarts. After a missing endpoint, the next call should connect again cleanly.

Each wrapper method (BringImpfdocToFront, CloseImpfdocSession, ExitImpfdoc, GetImpfdocStatus, GetNextEvent, ImpfdocRequest) calls through the cached impfdocNEClientInstance. Each catches only EndpointNotFoundException, either doing nothing or returning null. The cached client survives the failure. A service client whose connection attempt failed is probably left in a faulted state, so every later call through it keeps failing even after the Impfdoc process comes up. The catch hides the first error, but the object stays unusable.

My fix is to drop the cached reference in each of those catch blocks by setting impfdocNEClientInstance to null. The return values stay as they are: the void methods still return nothing and the others still return null. I am assuming the instance is created lazily when it is null, and I still need to confirm that in the code that sets up the client. If it is instead built once up front, nulling it would turn the next call into a NullReferenceException. I prefer this over checking the client's state before each call, because the missing endpoint is the one condition we already handle on purpose. Other communication errors are meant to reach the caller, and they keep doing so without resetting the client. Whether the discarded client should also be aborted or disposed needs a look.

GetNextEvent is polled from a separate thread. Nulling the shared field while another call is in flight could race, so I need to check how the field is read and whether it needs a lock. A test should cover this: a call fails while the endpoint is absent, the endpoint then becomes available, and the next call succeeds on a freshly created client.